In the Android month calendar view, event markers sometimes land in the wrong day cell. When a day in a week row has no events, the events for later days in that row appear shifted into the wrong columns. Every day's events should line up under their own date.

The layout pass walks six rows of seven cells. For each cell it takes the next entry from _events, lays out that day's event views stacked up from rect.Bottom, and then advances rect.X by viewWidth at the end of the inner loop body. When attributesRow is null, the early branch probably continues or otherwise skips the rest of the body. That means the trailing rect.X increment never runs for empty days. Every later cell in the same row is then placed one or more columns too far left. index still advances, so the data stays correct and only the horizontal position drifts. rect.X is reset to _padding per row, so the error never carries into the next week.

I am moving the rect.X advance into the inner for statement's increment clause next to j++. That way it runs on every iteration no matter how the body exits. I prefer this over adding a second increment before the early exit: one place is harder to get wrong if more skip paths appear later. A test should give a week where an empty day sits before days with events, and check that each event view's left edge equals _padding plus the column index times viewWidth.